The storage-function river's connection checks can pass when they should fail. If one receive port has an unexpected data type but a later INFLOW or INFLOW_P port is fine, the check still succeeds. The send-side check has the same problem with OUTFLOW_P ports. The error message for a bad receive port also names the wrong upstream element. Any failing port should fail the check, and each message should name the element that actually sent the bad data.

Right now `ReceiveConnectionCheck` loops over `csInputCellData`. Whenever it meets an INFLOW or INFLOW_P port it sets `bRtn = true`. A `false` set earlier, by an unexpected-type port or by the INFLOW data-dimension checks, is therefore overwritten by any valid port that comes after it. The result reflects only the last port checked. The send-side check does the same thing in its OUTFLOW_P branch. The error text for an unexpected receive type builds its "Received from" part from `m_csInputData[0].GetUpperElementID()`. That always names input 0's upstream element, whichever port failed.

My fix is to stop resetting `bRtn` to true in the INFLOW, INFLOW_P and OUTFLOW_P branches. Then `bRtn` only moves toward false, and any failing port makes the whole check fail. The INFLOW_P and OUTFLOW_P branches become empty, but I keep them so those pattern IDs still count as accepted and don't fall through to the error branch. I won't return on the first failure: continuing the loop lets every bad port add its own error. For the message I use `csInputCellData[i].GetUpperElementID()`, the port actually being checked. This should also keep it from depending on `m_csInputData`. I'll rewrite the doc comment to say the check fails when there is no input or when any input port fails. I still need to confirm that `bRtn` starts out in a state that makes the empty-input case fail.

A test should pin down three things. First, a receive set with an unexpected type followed by a valid INFLOW_P port returns false. Second, its error names the upstream element of the failing port, not of input 0. Third, a mixed send set that contains OUTFLOW_P plus a bad port fails.